Chart and data card images loaded from disk stay locked for as long as the loaded image is alive. While a departure, arrival, alternate or ground chart, a background page, a plan image or a kneeboard preview is showing, its PNG/JPG cannot be overwritten or deleted. This blocks regenerating charts and swapping images from outside the program. Loading an image should no longer hold its source file open, so users can replace or remove those files while the images are displayed.

Today every non-DDS image in these places goes through Image.FromFile, Bitmap.FromFile or New Bitmap(path). GDI+ keeps the file handle open for the life of the Image, and the existing comments already say so: the file stays locked until the image is disposed. These images often end up as a panel's BackgroundImage or as a cached chart and are kept for a long time, so the lock lasts too. Explicit disposal would mean tracking every owner, which is not practical here. Copying the image into a new Bitmap and disposing the original would work, but it costs an extra decode and copy at each site. Reading the bytes with File.ReadAllBytes and decoding from a MemoryStream is simpler: the file is closed right after the read. The stream must not be disposed, because GDI+ may need it later, so I wrap it inline and let it live with the image. The DDS path through DevIL stays as it is.

The lock comments become false after this, so I drop them. The File.Exists checks and the Try/Catch blocks stay. A corrupt file still throws from FromStream, as before. The same substitution has to happen in every other loader across cntDataCard and fclsKneeboardMulti. A test should load a chart and then delete or overwrite its file while the image is still referenced. That should succeed, and the image should still draw.